Two places in Program duplicate the steps that validate CLI options, resolve the operation and input source, build the request, and narrow a resume selection before rebuilding it. One is the conversion command, the other a --batch-json task. Any fix to one copy can miss the other, so both should share one code path and keep their current behaviour.

Right now this path and the other Program path repeat the same sequence. It calls options.Validate(), parses the operation with CliOperationParser.TryParse and throws "Unknown operation: …" on failure, then calls ResolveInputSource and BuildRequest. If a resume selection exists, it narrows it with BatchResumeSource.MatchCurrentRequest, applies it to the options and builds the request again. The copy in the other file is the one with the comments. I want a single private static helper that returns the request. Because the narrowed selection must still reach the caller, it takes resumeSelection by ref rather than returning a tuple. That keeps each call site to one line.

The order has to stay exactly as it is. Validation comes before operation parsing so option errors still win, and the first request must be built before matching. After the call, the plan-only and dry-run early returns work as before. Tests should show that an invalid option is still reported ahead of an unknown operation. They should also show that a resumed run ends up with only the matched pending items in both entry points.